The device model files for HA_11_48_0101_5x2B sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. Their using directives are inside that namespace and refer to the framework's top-level BrinoLin namespaces, such as BrinoLin.Extension.Frameworks.DataObjects. Because the enclosing namespace has its own segment named BrinoLin, those references can bind to the wrong namespace, and the offline session container can fail to build. The imports should always resolve to the framework's root BrinoLin namespace, so the device model compiles no matter where it is nested.

In this partial DatasetSessionOfflineMenuContainer file, every using directive except System.Runtime sits inside the namespace block and starts with a bare BrinoLin. C# resolves a name in a using directive by searching outward from the enclosing namespace. ZenbeFen.Components contains a member called BrinoLin, so BrinoLin.Extension.EDDDataTypes and the other imports probably bind to ZenbeFen.Components.BrinoLin. They then either fail to resolve or point at the wrong types, instead of reaching the framework's root BrinoLin namespace. The same name-shadowing affects the sibling menu container files in this namespace.

One option is to move the directives above the namespace declaration, as some of the other files in this set already do. At that top level, BrinoLin resolves from the global namespace. For files that keep their usings inside the block, though, I prefer to prefix each one with global::. That makes each target explicit and keeps the file's existing layout. It also cannot break again if another namespace called BrinoLin is later added anywhere on the ZenbeFen path. System.Runtime is not shadowed, so I leave it as it is. The namespace names after the prefix stay identical, so the set of imported namespaces does not change.

The same qualification has to be applied to the other DatasetSessionOfflineMenuContainer, DatasetMasterOfflineMenuContainer and DatasetOnlineMenuContainer parts. While I am in those files, I also drop imports that are probably unused, but that needs checking file by file. The real check is that the whole device model project builds, with every type such as HARTOfflineSessionBase resolving to the framework's definition.